The result enum members that callers switch on are named inconsistently across the CMS resource manager models. This file uses SUCCESS, RSCMODIFYNG and DISKFULL, while other code uses Success, DISK_FULL, ModifyNGError and similar. Once the enum uses one agreed naming, this import handling should compile against it and behave exactly as before.

In the profile import handler, the code switches on importResult with cases ResourceResult.SUCCESS, ResourceResult.RSCMODIFYNG and ResourceResult.DISKFULL. The SUCCESS branch records the accepted import names. The two error branches log and show the Modify-NG or disk-full message. The other files I'm touching refer to the same outcomes under yet other spellings, such as DISK_FULL, ModifyNGError, DiskFullError and Success. The result types are settling on OK, RscModifyNG and DiskFull, and ServiceResult is moving to OK as well. Once that happens, the old member names here will no longer resolve.

This is only a rename. Each case keeps its body, message key and log text, so behaviour should not change. I won't keep aliases for the old names, because that would leave the mixed spellings in place. I still need to check every other consumer of ResourceResult, ServiceResult and PROGRESS_RESULT for leftover old names. A build is the real test. A simple import-result test can confirm that OK still records the name and that DiskFull still raises the disk-full error.